Service invoices built from counter sales carry wrong tax amounts. Every PIS, COFINS, ISS and withheld-tax value comes out larger than the service value itself, and on invoices with several items the error grows with each line. Each tax value should be that item's value times its percentage. In the product entry screen, an invalid quantity or price shows a warning but the product is added anyway. It should be rejected. Clicking the header of the payment-history grid's action column should do nothing and should not act on a row.

The invoice loop declares valorServico once, before iterating over the rows in notas.Value, and adds each row's valor_servico to it with +=. Each tax value (percPis, percCofins, percIss and the withheld PIS, COFINS, CSLL, IRPJ, ISS and INSS) is then computed as (1 + perc / 100) * valorServico whenever the percentage is above zero. There are two errors here. The "1 +" turns a tax amount into the gross value plus tax, so a 5% ISS on 100 records 105 instead of 5. The running sum means the second item's taxes are charged on the first and second items together, and so on. The per-item relacao_vlr_* lists, joined with "|", should each hold the tax for that item alone.

I fix both in the loop. valorServico takes the current row's value by plain assignment, and every tax becomes perc / 100 * valorServico. I keep the existing check that the percentage is greater than zero and the existing comma-to-dot replacement, so the stored format does not change. One risk needs checking: if anything after the loop reads valorServico as the invoice total, it now gets only the last item's value. I still need to look at the rest of that block and, if a total is used, sum it into a separate variable rather than go back to accumulating into the one the taxes use.

In the product-add handler, the grid is unbound by setting dtgProdutos.DataSource to null before the quantity and price are parsed. Each parse sits in a try/catch that shows a warning ("Quantidade do produto inválida" or "Valor do produto inválido") and then carries on. The product is therefore added to _produtoLista with whatever value the field had, probably its default. The fix is to return from each catch. If I only added the returns, though, the grid would be left with a null DataSource after a rejected entry and would look empty. So I move the unbind down to directly before _produtoLista.Add, followed by the existing rebind. On failure the grid keeps its current binding and contents.

I considered validating both fields up front with TryParse, but the existing try blocks also assign to the produto fields. Returning from the catches keeps the change small and the behaviour obvious. The comment explaining why the list is unbound and rebound moves with the statement it describes.

In dtgHistoricoPagamentoProdutos_CellContentClick, the check is only e.ColumnIndex == 3, and the comment says the row index is then used to index the bound List<ContasReceber>. A click on the column header probably raises the event with RowIndex -1, which would index the list out of range. Requiring e.RowIndex > -1 as well makes header clicks do nothing.

Tests should cover a single item at 100 with several percentages and check that the stored values equal value times percentage, for example 5% giving 5 and not 105. A two-item invoice should show that the second item's taxes ignore the first item's value, and a zero percentage should still produce 0. For the product screen, a non-numeric quantity or price should leave _produtoLista unchanged and the grid still showing the earlier rows. A header click on column 3 of the payment grid should cause no error and no action.